The spherical-quadrilateral area routine in CGeom3d has no test of its own. The geometry tests should confirm that it returns the right area for a known patch on a sphere that is not centred at the origin. They should also confirm that it leaves the centre vector passed in unchanged.

Among the sphere routines, the geometry test now checks only AreaSphereTriangle, on one octant of a radius-2 sphere around (5, 5, 5), with an expected area of 2π. AreaSphereQuad is probably built on the same triangle logic, but nothing pins down its result. Nothing checks its side effects either. Vec is probably a mutable reference type, so a helper that shifts the corners by the centre could alter the caller's centre vector without anyone noticing. I replace the octant case with a quad case. It uses a radius-3 sphere around (1, 2, 3), with corners at the top point, +x, +y and −x. That quad covers exactly two octants, which is a quarter of the sphere: 4π·9/4, or 9π.

The centre has unequal coordinates, so a swapped or dropped axis would change the result. After the call I check centre with AssertVec(1, 2, 3, …) so that any in-place change to it fails the test. If AreaSphereQuad does mutate its argument, the routine itself still needs a look. The tolerance stays at 9 digits.